Cloud signing through the QR-code flow does not work end to end. When the signing window is up and the doctor has not yet confirmed on the phone, the client treats the "not signed yet" reply as an error and stops waiting, so no signature ever arrives. The digest request also sends the record's identifying text (patient id, date, doctor name, template name, with backslashes and Chinese characters) as a raw form value, so it can reach the server mangled. The whole flow should work: find the doctor, get the digest, show the QR code, wait for the signature and return the doctor's seal image. An automated test should cover it.

The handler posts form data through HttpPost, which builds the body by joining each pair as key=value with nothing escaped. The comment next to the digest request says the same. The originData value is the patient id, the date, the doctor's name and the template name joined with backslashes, so non-ASCII characters and any reserved characters go into an application/x-www-form-urlencoded body as they are. The server then probably decodes something other than what the client hashed or logged.

The polling is inverted. The status mapping comment reads 1 not signed, 2 signed, 3 error. But the timer branch aborts when the status is neither "2" nor "0". So the normal "1" reply, where the doctor simply hasn't scanned yet, ends the wait at once. The comment on the query method also claims that polling continues only while the status is "0". Both need to agree on "1" as the keep-waiting value. Any value other than "1" or "2", including "0", then aborts.

For the encoding I could escape originData at the one call site. Fixing the join inside HttpPost is better, because it is the single place form fields are assembled. Applying Uri.EscapeDataString to each value gives UTF-8 percent-encoding for every caller. The risk is a caller that already passes pre-escaped values, which would now be double-encoded. I need to check the other users of the form-field path before relying on this. Keys stay unescaped, which should be fine for the fixed ASCII names in use. I'll update the comment beside the digest call to say values are URL-encoded.

Testing this needs the fake back end and the dialog pump. Today the dialog helper in the tests types a PIN into the PIN dialog and closes every other form, recording its message. The QR window has to stay open while the poll runs, so the helper needs an opt-in hook that lets a test keep a given form and react to it. When the hook declines a form, the old behaviour stays. I also want small helpers that pull the recorded HTTP requests by path suffix and parse the last body, so assertions can inspect what was actually sent.

The test should pin down several things. The doctor lookup sends the configured client id and the phone number, and it maps the reply to openId, the "审核通过" process text, the certNo from the note JSON, and the name. The digest body must be exactly originData= followed by the escaped string. The recipe upload must carry the openId, the hash value and type, the patient's name, their age with the suffix stripped, their id number and the "SF" card type. The poll must query with the returned uniqueId, and the QR request must use the openId.

The key point is that a "1" reply keeps the poll going. The fake first answers "1" and switches to "2" only after at least two more polls, and the hook also checks that the picture box on the QR form holds an image. Finally, SignData must return true with the seal bytes from the signature-image query, and no other dialog may appear. The system parameters must be reset afterwards so other tests aren't affected.